Every `AddOfflineRecord` overload in the card authentication library names its start-time parameter `starTtime`. That looks like a typo. It shows up in IntelliSense, in the XML doc `<param>` tags, and anywhere a caller writes named arguments.

The parameter should be spelled `startTime`, matching its partner `endTime`. This applies to both overloads in every storage helper and in the dispatching helper that forwards to them. The public surface should read cleanly and consistently.

Nothing about what gets stored should change. The same values must still reach the same columns in both the update and the insert paths.

Several places declare `AddOfflineRecord`, each in two overloads. One takes card, user name, start, end and flag. The other also takes a label and a password. The places are the OleDb-backed MDBStorageHelper, the SQLite-backed helper, a file-based helper whose bodies just return true, and the dispatching helper that switches on `__mode`. Every one of them spells the start parameter `starTtime`. In the OleDb helper it goes straight into `string.Format` as placeholder `{0}` in the UPDATE and `{2}` in the INSERT, alongside `endTime`.

There is no logic fault here. The name is simply misspelled, and it recurs because each helper declares it with the same spelling, including the dispatcher that forwards to whichever helper `__mode` selects. The fix is a plain rename to `startTime` in each signature and at each use inside the body. The SQLite helper also needs its `<param name="starTtime">` doc tags updated. Otherwise the documentation no longer matches a real parameter, and the compiler will probably flag that if XML doc warnings are turned on.

I am doing this as one consistent rename across all the helpers, not just the OleDb file. The overloads are meant to be interchangeable behind the dispatcher. If only one of them were fixed, the spellings would differ depending on which helper a reader opens.

I considered keeping the old name and adding an alias overload. I ruled it out: C# overloads can't differ only by parameter name, and the name is the only thing changing.

Within the bodies, only the identifier changes. The format strings stay exactly the same, and so does the argument order: start then end in the UPDATE, and card, flag, start, end in the INSERT. The `Exists` check on Card and Flag is untouched. In the OleDb helper the values are still wrapped in `#...#`, and in the SQLite helper they are still wrapped in quotes. I need to make sure I replace every occurrence in each body, including the second overload's INSERT. A leftover `starTtime` would fail to compile, so the build itself catches most misses.

The one real edge case is named arguments. Renaming a public parameter is source-breaking for any caller that writes `starTtime:` explicitly. Positional callers, which is probably most of them, are unaffected. Before finishing, I still need to search the rest of the solution, and any consuming projects, for `starTtime:`. The dispatcher's own forwarding calls are positional, so they only need the identifier swapped.

For verification, the solution should build cleanly with no stale references or doc-param warnings. A test against each storage mode should pin down two things. First, calling either overload for a new card and flag inserts a row whose StartTime and EndTime match the values passed. Second, calling again for the same card and flag updates that row rather than adding another. That confirms the rename did not swap or drop the start value on either path.